On the attendance pages, the photo button is turned on as soon as the nearest-centre lookup returns, even when it reports "You can not give attendance." While the server checks the face, the page should clearly show that it is authenticating. Leaving the camera or failing a check should leave the page usable for another try. Each time the page reappears it starts another one-second clock, and closing the page stops neither the clock nor the poll, so timers pile up. The photo button should be usable only when a centre is near, and a closed page should stop its timers.

Right now, once `getNearestCenters` answers, the page sets both `btnRegister` and `btnPhoto` enabled unconditionally. So the photo button is live even when the label says "You can not give attendance." `OnAppearing` also starts a `Device.StartTimer` clock that repaints `lblLocation` every second and always returns true. The location poll set up earlier also returns true forever. Every appearance of the page adds another clock, and neither timer stops when the page is popped.

For the button, I move `_centerDetail` out of the `using` block so it is still in scope after the HTTP call. Then I enable `btnPhoto` only when `_centerDetail.detail` is not blank. The null case is already handled: the code returns early with the technical error text. So at that point `_centerDetail` is non-null, and `btnRegister` stays enabled as before.

For the timers, the page could keep handles and cancel them in `OnDisappearing`. But `Device.StartTimer` gives no handle, and disappearing also happens when the page merely pushes `userDetail` on top of itself. A simpler approach is an instance counter `clock`. Each `OnAppearing` captures `++clock`, and its callback keeps running only while it is still the latest clock and `Parent != null`. The poll also returns `Parent != null`, so both stop once the page has been closed and has left the app. A covered page keeps its timers, but a reappearing page replaces its clock.

A few edge cases need care. A cancelled camera (`NextPhoto = null`) must re-enable `btnPhoto` and hide `aiLayout`. The same holds after a failed face check that returns to `AboutPage`. While `/faceAuthentication` is pending, `lblMessage` should read "Please wait authenticating..." and `aiLayout` should be visible. That only works if the click handler awaits rather than blocks the UI thread. I still need to check how the photo handler does its wait today, and probably adjust it together with the busy state.

In the tests, the no-centre cases (plain start and after `btnPhotoWithID`) should assert that `btnPhoto` is disabled. The failure theory should assert the button is enabled again and the activity layout is hidden. A new theory, with and without ID, should hold the face request and click `btnPhoto` on the platform thread. It should then see the waiting message and the visible spinner, release the request, and land on `userDetail`. Another test should count `RunningTimers`. After coming back from `userDetail`, the count should be the root count plus two, the poll and one clock. After closing the page, it should drop back to the root count. The camera-cancel case also gets its own test.